Segment intersections are sometimes missed. When two segments cross, or a segment meets a line, the computed crossing point can sit a hair off a segment because of floating-point rounding. The exact-zero distance check then rejects it, so real intersections come back as null.

Today the segment Intersection code computes where the carrying lines cross. It then accepts that point only if Distance from the point to this segment, and to the other Segment when there is one, is exactly zero. The crossing point comes out of divisions and products, so with non-integer coordinates it often lands a tiny distance away from the segment. The equality test fails and the method returns null even though the segments clearly meet. The line-versus-segment branch has the same exact-zero test on this.Distance.

I'm replacing the equality with a tolerance that scales with geometry size rather than a fixed epsilon. Coordinates here may be degrees or metres, so an absolute constant would be too loose at one scale and too tight at another. For two segments I use 1e-9 times the sum of both lengths. For the line case I use 1e-9 times this segment's length. In the line case a zero-length segment makes the tolerance zero, which keeps the old strict behaviour. Tests should pin down a diagonal crossing found at the right point, disjoint segments still returning null, and a segment meeting a Line.